Several local names in the launcher's plugin code say nothing about what they hold, or something slightly wrong. The test hook that reads VN_LAUNCHER_STATE keeps its value in a variable called argTest. The enable/disable toggle pairs each plugin location with a "div" path that is really its spot under plugins-off. The plugins page stores whether the project is a sample in "hostless". These names make the code harder to follow and review. I want them to say what the values mean, with no change to behaviour. The same cleanup is going on in other files.

Right now the update loop reads VN_LAUNCHER_STATE into argTest, checks it for an "add:" prefix, and slices off the id. It isn't a command-line argument, though. It is the launcher state string taken from the environment, so "state" fits better. In the toggle routine, pairs is an array of tuples. Each tuple holds a live location, either MarkerDir or scripts/plugins/<id>, and its matching directory under DisabledDir(p, pl), which is called keep. The second element is named Div, and the loop then picks (div, code) or (code, div) depending on `on`. "Div" reads like a division or an HTML div. The comment above it already calls it the spot under plugins-off, so I'll name the tuple element and the loop variable "Disabled"/"disabled". In DrawPluginsPage, hostless is just p.IsSample, and the only use I'm touching is the "samples can't be changed" label. isSample says exactly that.

I could drop the hostless local and use p.IsSample directly, but keeping a local with a clear name costs nothing and keeps the line short. I could also rename the tuple's Code element, but "code" against "disabled" reads fine, so I'll leave it. These are pure renames, and the tuple element names exist only inside this method, so nothing outside depends on them. I should still check that no other use of hostless or argTest further down in the same scope would break the build. The compiler will catch any leftover reference anyway.

The edge cases are about keeping behaviour identical. The order of from and to in the ternary has to stay the same, so enabling moves disabled to code and disabling moves code to disabled. The state[4..] slice must still read the renamed variable, and the "off-" handling must still read id. The 0.5 second delay and the Selected check stay as they are.

For tests, the existing behaviour is what should be pinned. A toggle test should check that disabling moves both directories under plugins-off/<id>/code and /scripts and that enabling brings them back, and that a stale copy at the destination is still cleared first. The VN_LAUNCHER_STATE hook should still add a plugin by id on the plugins page. A sample project should still show the "samples can't be changed" label and no buttons.